Tutorial code still relies on bare numbers: it hides the second map location with index 1 and marks completion by setting the step to 15. The rest of the game is moving to named locations and steps. Tutorial should do the same so its meaning is readable and stays correct if the numbering changes, with behaviour unchanged.

Right now, while the tutorial is active and before step 10, Tutorial hides `mainScript.map.locationButtons[1]`. That is meant to be the garden, and Main re-shows the garden button at `blowingSeed` using the same index. When the tutorial finishes, the code assigns `tutorialStep = 15` directly, skipping SetTutorialStep so the stored step stays 13 and only "PlayedTutorial" records the finish. The numbers mean something, but nothing in the code says what. Location indices are also easy to confuse here, because the orchard sits at 2 and the hedgerow at 3, which differs from the order they are listed in elsewhere.

I'll index with `(int)LocationID.garden`, matching how Main now indexes `locationButtons`, `locks` and `locationUnlockLevels`. For the end step I'll use the `TutorialMessage` value meant for a completed tutorial. I need to confirm it really casts to 15, since other code probably compares `tutorialStep` against that value. I'll also rewrite the comment so it no longer quotes the literal. A test should check that the garden button stays hidden before step 10 and that finishing the tutorial leaves `tutorialStep` at the same value as before, with the stored step still 13.